The load-screen view model in Shared.Business.Components.LoadApp still builds its non-G7 partner startup flow from the LoadScreenByRalririx type. The project now wants the Staxi partner flow there, so that non-G7 builds start through the right partner load screen. The file also pulls in many namespaces it no longer uses, such as Login, Customer, Setting, Dao, Ticket and Status. They clutter it and tie it to components that are being reorganised. Non-G7 builds should start through the Staxi flow, and G7 builds should behave as before.

The view model keeps a readonly field, _loadScreenByPartner, typed as LoadScreenByRalririx. The constructor picks between two partner load screens using SessionStore.Option.IsTaxiG7. When the flag is true it creates a LoadScreenByG7 and passes in `this`. When it is false it creates a LoadScreenByRalririx. The field type is LoadScreenByRalririx and LoadScreenByG7 is assigned to it, so LoadScreenByG7 probably derives from that class. Once I switch the non-G7 branch and the field type to LoadScreenByStaxi, LoadScreenByG7 has to derive from LoadScreenByStaxi, or the G7 assignment will no longer compile. That inheritance still needs a look, and it may have to change alongside this.

I keep the ternary on IsTaxiG7 and only swap the non-G7 type, instead of adding another partner flag. The requirement is a rename of the default partner flow, not a new switch. The field stays readonly, and it is still set only in the constructor.

At the same time I am removing using directives that the file no longer needs. These are Behavior, Address, Account.Login, Customer, Customer.Profile, Setting, ConfigKeys.Core, Dao, Extender, Provider, Storage.ConstantKey, Ticket, Status and Others. Any type still referenced from one of those namespaces would break the build, so compiling is the real check. A test should confirm both paths. With IsTaxiG7 false, the view model should hold a LoadScreenByStaxi instance. With it true, it should hold a LoadScreenByG7. Startup should reach the same screens as before for G7.